When I pick a food whose row has an empty column (a nutritional value or the price per kg left null in the database), the selection handler fails partway and the ration is never recalculated. The same happens in each of the four food slots. A missing value should count as zero, so choosing such a food still fills the slot and the totals update. Today one incomplete row is enough to break the calculation screen. The rest of the behaviour should stay as it is, including the rule that the last row wins when a query returns several.

Each food slot has its own block. The first has two query paths, and each block ends the same way: it loops over the rows the query returns and copies seven columns into the slot's apport object. The columns are MSeches, Energie, Proteines, MGrasses, Ca, P and PrixKg, going into MS, E, Prot, MG, Ca, P and Prix on apport1 through apport4. The columns are nullable, and every copy reads them with .Value. A comment in the first block already says what goes wrong. .Value throws InvalidOperationException when the column is null, so the handler stops before the recalculation that follows. The user just sees nothing update, or an unhandled error.

The cause is that nothing stops a null from reaching these columns. Rows may have been entered by hand, imported, or saved before the add form checked its input. I'm tightening that form at the same time. It will keep saving an entered zero after showing the warning, but it will refuse to save when a value cannot be parsed. That improves new data but does nothing for rows that already contain nulls, so the reading side has to cope as well.

I'll replace every .Value here with GetValueOrDefault(). For these columns, probably nullable decimals, that returns 0 when the column is null and the stored value otherwise. Zero is the value the rest of the application already treats as "nothing entered": the add form parses unreadable text to 0 and warns about zeros rather than rejecting them. Counting a null as 0 keeps the calculation screen consistent with that.

I considered two other approaches. One is a HasValue check per column with a message box, which would mean thirty-five branches across four slots and interrupt the user for every incomplete food. The other is filtering incomplete rows out of the query, which would make such a food silently unselectable. Writing ?? 0m would behave the same as GetValueOrDefault, but it ties the code to the column type. I'll also update the comment in the first block so it describes the new behaviour instead of the exception.

Some behaviour does not change. When a query returns several rows, the loop still overwrites the slot each time, so the last row wins, as the existing comment says. When a query returns no rows, the loop body never runs and the slot keeps whatever it held before. Non-null values are copied exactly as before. The one real consequence is that a null MS or E now enters the recalculation as 0. I still need to check whether that recalculation divides by any of these fields. If it does, a zero could produce a division error or a meaningless ratio rather than a clean total. That should be examined before relying on this, but it does not change how the values are read here.

A test should select, in each of the four slots, a food whose row has one or more null columns. It should assert that the slot receives 0 for those fields and the stored values for the others, and that the recalculation runs and updates the display. A second case should use a fully populated row and confirm every field is copied unchanged. A third should return two rows and confirm the slot ends up with the last one.